In the tutorial hand animation coroutine, the local colour variable is named `white`, even though its alpha is changed every frame to fade the hand and cursor. The name misleads anyone reading the fade logic. Rename it to say what it holds, with no change in behaviour.

In `MoveHand`, a local `Color` starts as `Color.white`. Each loop iteration then overwrites its alpha with `alphaCurve.Evaluate(progress)` and assigns it to both `hand.color` and `cursor.color`. After the first frame it is no longer plain white. It is white with a varying alpha, the colour used to fade the tutorial hand and cursor in and out. Calling it `white` suggests a constant and hides the fact that it carries the fade. I'll call it `fadeColor`, which names its job, and keep `Color.white` as the starting value so the RGB stays the same.

This is a local rename inside one coroutine, so the only edits are the declaration, the alpha assignment and the two colour assignments. Nothing outside the method refers to the variable. A test would only need to confirm that the hand and cursor still get identical colours with the curve-driven alpha.